When a customer accepts a warehouse quote, the order detail's price is overwritten with the inspected value. The original order price is lost, and the amount depends on whether the inspection existed when the quote was answered. The payment file should still pay the inspected value the customer accepted, or the order's price when there is none, without changing the stored price.

Right now, answering a quote inserts a WarehouseQuote row and updates OrderDetail. It sets OrderStatus to QuoteAccepted or QuoteRejected (prefixed UnexpectedQuote for an unexpected quote) and Status to Accepted or Rejected, and on acceptance it also sets Price to the Inspection row's InspectedValue, falling back to the existing Price. That mixes two meanings into one column. After acceptance, Price no longer holds what the order was placed at. The result also depends on timing: if no Inspection row exists when the customer accepts, Price stays as it was, and a later inspection never reaches the payment amount. The inspection-details lookup is also moving to the Inspection table that SaveInspection writes, so that table is the one source for the inspected value.

I'd rather stop writing a derived value and compute it where it is used. The quote answer will only set OrderStatus and Status. The payment files query in BL_GenerateFile will select TransactionAmount as the inspected value from Inspection, falling back to od.Price. Because it is evaluated whenever the file is built, order of events no longer matters. That subselect does not check acceptance itself, so I'm probably relying on the due-rows filter to keep only accepted, inspected details; I still need to confirm that. A test should accept a quote on an inspected device, then check two things: the payment row carries the inspected value, and OrderDetail.Price is unchanged.